The ChooseAsync method in the Garage browser page uses confusing local variable names. The owning Garage window is held in a variable called "bog", which means nothing. The catalogue entry that is re-fetched and confirmed as available is called "draft". That clashes with the separate gearing draft, driveGearingDraft, used in the same line. Please rename these locals so the method reads clearly. Behaviour must stay exactly the same.

ChooseAsync takes page.owner into a local named bog and calls drive/browser for page.kind. If page.mine no longer matches the owner's generation, it returns early. Otherwise it finds the listed item whose key matches the row's key and which is marked available. That item is stored in a local named draft. If none is found, it throws "This content is unavailable. Refresh the browser." For cars, it sets pick["car"] and clears driveGearingDraft when the model differs. For tracks, it sets track_index and custom_track. Then it navigates to Drive. The problem is only readability. "bog" does not tell me it is the Garage window. "draft" sits right next to driveGearingDraft, and a reader could think the fetched item is some kind of draft state, when it is simply the confirmed selection.

I'll rename bog to garage, since the value is the Garage that owns the page. I'll rename draft to selected, since it is the entry being chosen. I'm leaving the one-line layout and the comments alone so the change stays a pure rename. Nothing outside the method refers to these locals, so no other code needs to change. The inner lambda parameter x and the captured row stay as they are. Tests don't need new cases, but existing behaviour should still hold. That means the stale-generation early return, the exception when the entry is missing or unavailable, and the gearing draft being cleared only when the model changes.